Several classes in the table-design and data-access code refer to the Java runtime library under the namespace `pritatix` (for example `pritatix.lang.String` and `pritatix.util.Map`). Their toString name signatures use an unclear `bali.lang.String` descriptor. These references and descriptors should consistently point to the actual `java` namespace and `java.lang.String`, so the classes build against the real runtime and their Java-visible signatures are correct.

Right now this file imports `pritatix`, `pritatix.lang` and `pritatix.util`. Its ToString builds the label from the upper-cased name of getResultType() followed by the characteristic in parentheses, and it calls `pritatix.lang.String.valueOf` and `instancehelper_toUpperCase` to do so. The NameSig attribute on that method declares the Java signature as `()Lbali.lang.String;`. That does not name the `java.lang.String` return the method actually has. Neither name matches the `java` namespace that the runtime library exposes, and the other classes touched alongside this one use the same two names. I am treating this as a namespace mapping problem, not a logic problem. So the fix is to point the usings and fully qualified calls at `java.*` and to correct the descriptor to `()Ljava.lang.String;`. I am leaving the string-building logic itself alone.

Defining an alias namespace called `pritatix` would keep the wrong name around and spread confusion, so I prefer to rewrite the references directly. I still need to search the whole project for any leftover `pritatix` or `bali.lang` text, in code, attributes and the files I have not opened. I also need to check that bringing `java.lang` into scope does not make a name such as `StringBuilder` resolve to a different type than before. A test should build the project and confirm that ToString still returns the NAME (characteristic) format, and that toString is reachable through its Java name.